The PropertyChanged add and remove accessors in the RHENUS carrier model use the local name handler2 for the value that the compare-and-swap loop compares against. That name says nothing about its role, so the lock-free loop is harder to read than it should be. The carrier models should read consistently: the snapshot should be called comparand, matching the name Interlocked.CompareExchange uses and the name the other carrier models are moving to.

Today both accessors read this.propertyChanged into handler. Each pass of the loop copies handler into handler2 and builds newValue with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with handler2 as the expected value and repeats while the returned handler differs from handler2. The logic is correct. The only problem is that handler2 reads like a second handler rather than the expected value in the swap. I'll rename it to comparand in the declaration, the assignment, the Combine/Remove argument, the CompareExchange call and the loop condition. POCZTAPOLSKA already uses comparand, and the INPOST_SHIPX files are getting the same rename, so this brings RHENUS in line.

Those other files are also renaming their value2 local to newHandler. This file already calls it newValue, which is clear enough, so I'll leave it; that is a small inconsistency across files that I accept. Unlike INPOST_SHIPX, the loop here compares the two delegates without casting to object. I'll keep that exactly as it is, since changing it is outside a rename. Any remaining handler2 in other carrier models still needs a look. Nothing changes at runtime. A test would subscribe and unsubscribe a handler, raise PropertyChanged, and check that the handler fires once while subscribed and not after it is removed.